The TESTDEBIT throughput test changes the process-wide current directory and the thread culture, yet it sits among unrelated ASP file tests that may run in parallel with other classes. Tests that depend on the current folder could then fail at random. The test should run serialized with the other tests that change the current directory, while still checking the same behaviour as today.

Today TestDebit_rend_un_debit_en_Ko_par_seconde lives in the general ASP test class. It points the current directory at a temporary folder, switches the culture to fr-FR, and expects -1 from ServeurAsp.Asp("TESTDEBIT") before any config exists. It then writes serveurAuthentic.cfg under ModAsp.KRepFichier, drops a 200 KB AideLissageDS.pdf into the served ftp tree, and expects a positive result. The current directory belongs to the whole process, and xUnit runs classes in different collections in parallel. So other tests that resolve relative or C:\-style paths can see the wrong folder while this test runs. I will move the test into its own class in the "DossierCourant" collection, which probably already groups the tests that change the current directory, so xUnit serializes them. Adding a lock or a collection attribute to the whole existing class would serialize far more than needed.

The new class gets its own ServeurAsp class fixture. The old class's helpers Serveur(...) and Octets(...) are not available to it, so I build the pdf path with Path.Combine(s.Donnees, "ftp/...") and write a zeroed byte[200 * 1024]. The content does not matter for a throughput measurement. That probably needs a check that Donnees resolves to the same root the Serveur helper used. The finally block still restores the folder and culture and deletes the temp directory. The old file then no longer needs the System.Globalization and System.Threading usings. The test keeps pinning both outcomes: -1 with no config, and a value of at least 1 once the server and file exist.